When the licensing service reports that a newer plugin build is available, nothing checks that the user is asked and that their answer is respected. If they accept, the update package should be downloaded into the plugin's bundle folder and unpacked over the installed files once Revit shuts down, replacing files that already exist. If they decline, nothing should be downloaded. This path touches real files on the user's machine and runs while Revit is exiting, so a regression could leave a half-updated install or pull packages nobody asked for. It needs an end-to-end test.

The test harness already serves downloadable files through an HttpListener inside TestLicensingService, keyed by Guid in Files. The address is a private field, filesAddress, used to register the listener's prefix and to build DownloadUri for multiband file responses. The static AddIn constructor copies the redirect builder into the EVSABEX.bundle path under CommonApplicationData, and builds that path inline. To test updates, the session response has to carry a PluginUpdateSas that points at the same file server. So I make the address public as FilesAddress, and I expose the bundle path as AddIn.Bundle so tests can find the package and the installed folder.

The extraction runs as a process of its own, probably because the plugin's assemblies are still loaded while Revit is shutting down. That means the test harness has to place the update extractor executable where OnShutdown expects to find it, in the bundle root, just as it already copies the redirect builder into the bundle. I could call the extraction logic in-process from the test instead, but that would not exercise the real handoff at shutdown, and that handoff is the part most likely to break.

The test builds a small zip in memory with one entry, UpdateTest/Readme.txt. It registers the zip with the service and overrides service.Session to return PluginUpdateSas. It checks two cases. In the first, a run that answers No still shows an "Update Available" caption, shuts down with Result.Succeeded, and leaves no UpdatePackage.zip in the bundle. In the second, a run that answers Yes has the package's exact bytes on disk right after Initialize. After OnShutdown, the package disappears and the existing "old" file now reads "updated", which shows that existing files are overwritten and not skipped.

Because the extractor is asynchronous, I poll for the package to be deleted, up to 100 times at 100 ms each, before asserting. Deleting the package is the extractor's signal that it has finished. The bundle is a real machine-wide folder, so a finally block removes both the package and the UpdateTest folder even when an assertion fails. Otherwise a leftover package could make the declined case in a later run fail falsely.